When creating a CPL list subscription fails on the helper thread, the exception never reaches the caller. An unhandled exception on that thread can crash the process, and callers cannot react to the failure. Creation failures should surface to the caller as an exception from the creating method.

Right now the override runs base.CreateListSubscription through createDelegate on a new System.Threading.Thread, then joins it and returns cLDel. If the base call throws, the exception goes unhandled on that worker thread. In .NET that usually tears down the process, and the caller never sees a catchable error. The comment says the separate thread exists only to run the creation work while Join still blocks the caller, so failure should behave as if creation ran inline.

I'll catch any Exception inside the thread lambda, store it in a local, and after Join throw it on the calling thread when it is non-null. Join means the local is safely visible afterwards. Rethrowing with plain throw resets the stack trace. ExceptionDispatchInfo would keep it, which is probably worth considering. A test should make the base creation throw and assert that the caller gets that same exception, and that a normal run still returns the subscription.